The KuCoin ticker service factory still refers to the UsdtFutures market type. The enum member is being renamed to Futures across exchanges, so this factory has to resolve and advertise futures under the new name. Otherwise it stops compiling and disagrees with the other factories.

Today GetService in KuCoinTickerServiceFactory maps MarketType.Spot to _spotService and MarketType.UsdtFutures to _futuresService, and anything else to null. GetSupportedMarketTypes returns Spot and UsdtFutures. The MarketType member is becoming Futures, and the KuCoin and BingX factories are being updated the same way. Once the rename lands, the old reference won't compile. I'm doing a plain rename in both the switch arm and the supported-types list. Adding an alias would keep two names for one market, and a KuCoin-only mapping layer isn't worth it. The comment above the switch also names the market, so I'll update it to match.

The two spots must stay in step, otherwise discovery offers a type that lookup resolves to null. Other factories, tests and any serialized or config values that use the old name still need a look. A test should check that GetService(KuCoin, Futures) returns the futures service, that other types still give null, and that the supported list is exactly Spot and Futures.